The game-variation enum has been consolidated, and the single-player value is now named differently. The ways to reset a local-multiplayer rematch and to force-exit a lobby now also take an argument. The post-game menu in Battleship.UI.MenuSystem still uses the old value and the old no-argument calls, so it no longer builds. It needs to compile against the new definitions and keep its current behaviour. Solo games should still allow a rematch, unless the match is a disguised multiplayer match. They should still go straight back to the head-to-head menu, and non-solo games should still drop their pending action callbacks.

Today this menu compares `m_Game.GameModifiers.Variation` against `EVariation.SinglePlayer` in four places. The first is the `rematchAllowed` computation, which also requires that the opponent is not a fake MP match. The others are `OppAcceptedRematch`, `OnRematchClicked` and `_GotoHeadToHeadMenu`. The last three use the check to decide whether to call `ClearActionRequestCallbacks`, or whether to skip straight to the head-to-head menu. Other call sites, such as the game controller, the turn logic and the stats code, now compare against `EVariation.Solo`, and `SinglePlayer` is gone. So every one of these checks here has to become `EVariation.Solo`. I keep each comparison's direction and the `!singlePlayer` guard exactly as they are, so the fake-multiplayer case still blocks the single-player rematch.

Two `gsChallengesHandler` calls no longer match their signatures. `ResetForLMRematch` now takes a bool. Here I pass `false`, but I still need to check the handler to confirm that `false` gives the same reset this path did before. `ForceExitLobby` now takes one argument, probably a completion callback. On the exit path for `EClientType.LocalMultiplayerClient`, I pass `null` because nothing here waits on the exit. Whether the handler accepts a null there is something I still need to check. `MenuManager.Instance.ResetForLMRematch()` keeps its no-argument form. The lobby-state checks around `Lobby.State.Rematch` stay as they are.

A test should pin down that `rematchAllowed` is true for a solo match with a real opponent and false when `IsFakeMPMatch` is set. `OnRematchClicked` on a solo game should clean up and go to the head-to-head menu. `OppAcceptedRematch` and `_GotoHeadToHeadMenu` should clear the action request callbacks only for non-solo variations. Leaving as a local-multiplayer client should still force-exit the lobby after matchmaking is cancelled.